Checking whether a specific adapter, given by GUID, is wired still enumerates every network interface and filters them by type. That list is only used when no GUID is supplied. A targeted lookup should skip this extra enumeration and do only the work it needs.

Right now the method always builds `wiredIds` from `NetworkInterface.GetAllNetworkInterfaces()`, filtered through `NTHelper.GetDeviceType` for `NICType.WIRED`, before it loops over `Win32.NetworkAdapter` instances. The match condition reads `wiredIds` only in the branch where `guid` is null or whitespace. When a real GUID is passed, the adapter's GUID is simply compared with it, so the interface scan is wasted work. I'll make the list conditional and set `wiredIds` to null when a GUID is given. This is less churn than restructuring the loop into two separate paths.

Setting it to null is fine because `&&` short-circuits. `wiredIds.Contains` is only reached when `string.IsNullOrWhiteSpace(guid)` is true, and that is the same test that decides whether the list gets built. Both checks must keep the same condition, or a null dereference becomes possible. Tests should pin down two cases. A blank or null guid must still match adapters of wired interfaces. A concrete guid must still match only that adapter's GUID, with no change in result.